Tapping any enemy currently counts as a tap on every enemy instance, because each EnemyView only checks that the raycast hit something tagged "Enemy". With several enemies on screen, one tap triggers all of them. Only the enemy actually tapped should respond.

Each EnemyView casts a ray from the tap position against layer 2, the Ignore Raycast layer. It accepts the hit when the collider's tag is not "moveZone", the tag is "Enemy", and Time.time has reached timedelay. Nothing ties the hit to the object running the check. So every live enemy's script passes the condition on the same tap and runs its tap handling. It also starts its own timedelay cooldown. The tag test only says "some enemy was hit", not "this one was".

The smallest fix is to also require hit.collider.gameObject == gameObject. I keep the existing tag and cooldown checks as they are. One thing I still need to look at: if an enemy's collider sits on a child object rather than on the object carrying EnemyView, the equality would never match. In that case comparing against the hit's root or attached component would be needed. A test should put two enemies on screen, tap one, and check that only that one reacts and enters the cooldown.